ReadU64 on the BinaryReader extensions is broken. It returns a 32-bit value, and it folds the upper four bytes onto the lower four instead of placing them in the high half, so any 64-bit field decodes wrong in both byte orders. It should return the full unsigned 64-bit value, little-endian by default and big-endian when requested, so CDR data with 64-bit fields can be read correctly.

Today ReadU64 reads eight bytes but is declared to return UInt32. The second group of four bytes is shifted by 0, 8, 16 and 24, the same amounts as the first group, and ORed into the first. The result is the two 32-bit halves ORed together rather than a 64-bit number. The big-endian branch has the same fault, only mirrored. Changing just the return type would not be enough. The upper bytes have to be cast to ulong before they are shifted by 32, 40, 48 and 56, because a uint shift count is masked to five bits and would wrap back onto the low bits. The lower four can keep their uint casts, since they widen without loss when ORed with the ulong terms.

The return type moves from UInt32 to UInt64. Callers that assign the result to a uint probably stop compiling, so call sites still need a look. A test should use a byte sequence with a different value in every position, such as 1 through 8. That would show the value is 0x0807060504030201 by default and 0x0102030405060708 in big-endian, which pins both the byte order and the separation of the two halves.